Linear gradient brushes whose colours differ only slightly never change colour. A horizontal fill from black to a dark grey (24, 24, 24) across 200 points comes out flat black. Even a gradual gradient should blend smoothly to its end colour.

When the gradient table is filled, the per-step deltas dr, dg and db are computed as (color2.R - color1.R) / interval. If interval is an integer, probably as the truncation suggests, this is integer division. A difference of 24 spread over more steps than that gives 0, so every sample keeps color1. Even when the delta is non-zero, r, g and b are bytes and are cast back with (byte)(r + dr) at each step. Any fractional part is therefore lost on every iteration, and the error adds up along the ramp.

I will divide by (float)interval and keep r, g and b as floats. Each step adds the exact delta, and the value is truncated with (int) only when Color.FromArgb is called. This keeps the small increments, so the ramp gets near the end colour. I also want to know whether a similar pattern sits elsewhere in that gradient code and should be fixed as well.

For the test, I will paint a black-to-(24, 24, 24) rectangle from x 100 to 300 and sample the pixel at (297, 340). Its red channel should be between 18 and 24. That value would be 0 with the current arithmetic.